The Lanlaria auction certificate options panel still declares and creates its section header from the old CyvirenFramework controls namespace. The report project is moving its shared UI controls to DevTool, so this designer still depends on the framework being retired. The panel needs to use the DevTool section header so it stays consistent with the other certificate panels.

In this designer, the McIntosh Donald panel's dialogSectionHeader8 is declared as CyvirenFramework.Controls.DialogSectionHeader, and InitializeComponent creates it from the same type. The sibling certificate panels (OrkneyAuctionMart, QuavemexBrothers, ZalroTra) and the Johne's testing form are moving their DialogSectionHeader and IntDropDown references to DevTool.Controls. If this file stays as it is, it keeps a dependency on CyvirenFramework. Once that reference goes, it probably stops compiling.

The fix is to swap the fully qualified type in two places, the field declaration and the constructor call in InitializeComponent. I keep the fully qualified name instead of adding a using directive, because designer files are regenerated and the surrounding code already uses full names. The other properties set on the header should work unchanged, assuming DevTool's DialogSectionHeader exposes the same members; I still need to check that. I also need to check the non-designer half of this partial class for any remaining CyvirenFramework usings. Verification is mostly that the project builds and that the panel and its header render in the designer.